Two problems with text mesh transforms. Operations whose type index falls outside the range of tracked types never start, so they silently do nothing. And starting a new transform while an earlier one is still animating can leave the old animation running alongside the new one. Both should behave predictably.

In the update loop, an operation starts when its Duration is 0, or when `_bDoings` shows no operation of that type running. The guard is written as `(int)type < _bDoings.Length && !_bDoings[(int)type]`. For a type index at or past the array length this is false, so a non-zero-duration operation of that type is skipped on every pass and never runs. The intent is "start unless this type is known to be busy". I am inverting it to `>= Length || !_bDoings[...]`. An untracked type then counts as free, and the array is still never indexed out of range.

The reset path clears `_bDoings` and relies on old coroutines noticing the cleared flag on their next frame and leaving their loop. That check is deferred. The new transform can probably set the same flag to true before the old coroutine looks at it, so the old one keeps running and fights the new one over the mesh. I am stopping all coroutines first and then clearing the flags. This cuts the old ones off at once instead of hoping they poll in time.

StopAllCoroutines stops every coroutine on this MonoBehaviour. I still need to check that the class starts no other coroutines that are meant to survive a reset. A test should restart a transform mid-animation and check that only the new one changes the mesh. It should also check that an operation with an out-of-range type index actually runs.